In the abnormal-terminal handling routine, the local variable that holds the record fetched from MainDataList.TerminalList by terminal number is called tmplist. The name suggests a temporary list, but the value is a single terminal's data, a TerminalDataList whose TerminalData dictionary gives node number, device name, location, device type, IP addresses and IP version. Readers of the logging and IPv4/IPv6 branches have to stop and work out what it is. Please give it a name that says what it holds, with no change in behaviour.

The routine looks up one entry with MainDataList.TerminalList[sAbnormalData.TerminalNumber] and keeps it in a local called tmplist. It then reads TerminalData from it in two places. The first is the log fields BI_NODE_NO, BI_DEVICE_NAME, BI_LOCATION and BI_DEVICE_TYPE. The second is the transport branch. For IPv4 it takes NE_IPV4_SRC_ADDR and marks the terminal unsuccessful when NE_IP_VERSION is "2". For IPv6 it takes NE_IPV6_SRC_ADDR, and when NE_IP_VERSION is "1" it marks the terminal unsuccessful and sets ResultType to "c". Nothing about the object is temporary or list-like from this code's view. It is the configuration record of the terminal being checked, and tmplist hides that.

I will rename the local to terminalData. I considered naming it after its type, something like terminalDataList, but that repeats the same confusion: the type name says "list", yet the value is one terminal. Reading terminalData.TerminalData[...] is a little redundant. Even so, it says plainly that the lookup keys belong to this terminal's record. Renaming the type or the TerminalData member would spread into other files, and this task is about the local only.

Every use of the old name in the method has to change: the declaration, the four log field reads, both address reads and both NE_IP_VERSION comparisons. I need to check the rest of the method body beyond these sections for further uses of tmplist. I also need to check that no other local, parameter or field named terminalData is already in scope, since a clash would either fail to compile or shadow something. Because C# resolves locals at compile time, a missed reference shows up as a build error rather than a silent change.

The lookup expression, the dictionary keys, the string comparisons and the assignments to sAbnormalData stay exactly as they are, so behaviour does not change. No new test is needed. Existing tests around abnormal-terminal logging, if any exist, should still pass. They should still confirm that an IPv4 system with NE_IP_VERSION "2" leaves ResultType unset, and that an IPv6 system with NE_IP_VERSION "1" yields ResultType "c".